Several test classes each keep their own copy of the same helpers for reaching the home screen and reading the notice popup text, and the copies have already drifted apart. Shared helpers are wanted so the suites behave the same way and stay easy to maintain.

Right now ShopTests, TalkTests and HomeTests each define a private Notice() that reads "notice/text" from the popup. Only the HomeTests version first asserts that the "notice" popup is active, so a shop or talk test could read stale text from a hidden popup. HomeTests also has a private GoHome that starts the game only when popup is null, sets the tutorial flag, day, step and girl, and then goes to scene_home. GameTest.Enter does almost the same thing but always calls StartGame and never sets PLAY_STEP or the girl.

I am moving GoHome and the stricter Notice into GameTest as protected members. Enter becomes GoHome followed by Go(scene), and the local copies go away. The shop purchase test only needs the home screen, so it should call GoHome(2) instead of Enter(2, "scene_home"). That avoids going to scene_home twice. The talk and shop tests that rely on Notice now also need the notice popup to really be shown, so they should be run again to confirm that holds.